When I add a "send response" activity to an inquiry, it is marked Responded. But if I then change something else on the same inquiry, such as adding a tag, and save, the status should stay Responded. A stale status must never overwrite it.

Adding an activity of the response kind (the third entry in ActivityPicker) changes the inquiry's status to Responded, probably on the server. The edit page, though, probably still holds the status it loaded when it opened. Two things then need a look. First, whether the status tab in JettyTabView refreshes to Responded after the activity is saved. Second, whether the general save (save_icon_android) sends the old status back. Either gap would let a later save quietly undo the response. The fix I prefer is to refresh the page's status model from the result of the activity save. The alternative is to drop status from the general save. I don't want that, because a user who changes the status by hand still has to be able to save it.

The test opens a fresh inquiry and adds the response activity. It checks that picking the status tab reports "Responded". Then it switches to the tags tab, adds "parks" and saves. The stored inquiry must still have InquiryStatus "Responded". Its post_tag ids must be 10 and 12, which is probably the existing tag plus the new one. That second check proves the tag save really went through, and that the status survived a save that actually wrote data.